A customer pole display set up from the Central screen never shows anything at the counter. Lines, totals and the tendered amount should appear on it as the sale goes on. Saving or removing the display in the set-up screen should take effect without restarting the app.

Today the Display device kind in the view model only saves or removes the configuration through KioskDevices.SaveDisplay and KioskDevices.RemoveDisplay. The sale screen builds its CustomerDisplay with null for the LED hook, so nothing ever drives the hardware. I am adding a shared CustomerLed singleton that implements ICustomerLed. It looks up the configured display once, lazily, and calls InitExternalDisplay on the device manager only when no external display exists yet and one is configured. Because it remembers that it already looked, a display saved or removed later would otherwise be missed. So the save and remove callbacks here should wrap the KioskDevices calls and then call CustomerLed.Instance.Reconfigure(). That keeps the caching simple and avoids probing the port on every line.

Device errors are only logged and must never stop a sale. Elsewhere, the charge path shows the total due and the amount given after a successful charge. The UI test should configure a stub VDF serial display from Central, save it, sell a few items and pay in cash. It should then assert that the running totals, "TOTAL" with the final amount, and "Tendered" with the received amount reach the device.